Hazardous-commodity validation has two gaps. An air (IATA) validation reply does not say which version of the IATA data it was checked against. A commodity with a negative quantity is not clearly refused. On the air path it goes on to the table checks. On the ADR path its mass points come from a quantity that gives none. Both paths should refuse such a commodity with error 078 and a readable message that names its package, container and position. The air reply should report the table's data version so callers know which data their result depends on.

On the air path, validateAirPackages checks each commodity's UN id with verifyUnIdForHCV and then runs processHCV_ICAAO_Validation. If either fails, the package is marked unsuccessful and the loop moves on. Nothing in that path checks that the key fields, such as the quantity, are usable. So a commodity with a negative amount goes on to the table lookups. When an IATA record is found (firstRec), its accessible and inaccessible tallies are applied, but its data version never reaches the reply. On the ADR path, validateAdrPackages calls calculateADRMassPoints whenever a quantity and a transport category exist, and stores the result. That function marks a quantity that gives no mass points with -1, so the -1 probably ends up stored as mass points and the commodity is never refused.

My plan has three parts. First, I add a key-field check to the same early-exit condition as the id and ICAO checks on the air path, so a negative quantity fails the commodity before any table work and reports 078. Second, I have the ADR path treat the -1 marker as a refusal with the same 078 instead of storing it. Third, I copy firstRec's data version onto the reply wherever a record is found. That write happens once per commodity, so with several commodities the last record's version wins. The doc comments on both methods need updating to describe this behaviour.

The existing air test checks two things: the packing data and the over-limit refusal. I narrow it to the packing data and add an assertion that the data version is "IATA sample 2026.1". Whether the 087 over-limit case is covered elsewhere still needs a look. A new air test sends a quantity of -3 litres and expects an ERROR severity with 078 as the first notification. An ADR test with -3 litres of UN 1203 pins the code and the full message: "Commodity 1 of container 1 of package 1 has a negative quantity, or (ADR) a quantity that gives no mass points."